The receipt-printing method uses vague local names that make it hard to follow. The line counter for item details is called `num`. The loop variable over a set meal's components is `obj`, right next to `objDetail`. The pieces of the split sales remark are held in `array`. Anyone maintaining the item numbering, the combo component lines or the credit-amount extraction has to work out each one again. I want these locals to say what they hold. The printed receipt must not change at all: same numbering, same component lines and quantities, same extracted amount.

The method builds ticket lines from `objCommon.lstSalesDetail`. For each main line it formats `tc.Content` with a running sequence number from `++num`. The number goes first, followed by `PrintSeqPostfix`, then the optional `strItemCode`, the item name and, when `ItemNameAfterPersonName` is "1", the salesperson name in parentheses. Further down, for set meals, it loops over `ItemCommealBLL.GetInstance().ItemCommeal(objDetail.ItemId)` with a loop variable named `obj`. Each component prints as "  |_" plus the name, and its quantity is scaled by `objDetail.SalesQty` and formatted with `strCoQtyFormat`. Later still, it splits `strSalesRemark` on '总' into `array`, takes the second piece, and reads the text between ':' and ';'.

None of this is wrong in behaviour. The problem is that the names carry no meaning. `num` could be any count, but it is really the visible item sequence on the receipt. `obj` sits beside `objDetail` and invites confusion about which object's `ItemQty` or `UnitName` is being read. That matters because the quantity expression multiplies one by the other. `array` says nothing about holding the remark cut into segments. I'll rename them to `itemSeq`, `commealItem` and `remarkParts`, which match what the comments around them already describe.

I'm keeping this a pure rename rather than also pulling the repeated `SysConfig.GetInstance().G_PrintSettingConfig` lookups into a local or extracting the format branches into helpers. Those would be reasonable cleanups, but they widen the change and make it harder to check that the output is byte-for-byte the same. A rename can be verified by reading each use site.

The details I have to get right are small. In the item-name block there are four format calls across two `if` branches and the ternaries inside them, and each one does its own pre-increment. Every `++num` must become `++itemSeq`, including the one written without parentheses in the last branch. Missing one would not compile, but I still want each call to increment exactly once so numbering stays 1, 2, 3. In the commeal loop, all three of `obj.ItemName`, `obj.ItemQty` and `obj.UnitName` must move to `commealItem` while `objDetail.SalesQty` stays as is. In the remark block, both the null-and-length check and the `[1]` index move to `remarkParts`. The indexing against that length check is worth a separate look, but it is not something this rename should alter.

These are all method-local variables, so nothing outside the method references them and no other file needs to change. I do need to confirm the new names don't collide with any existing local or outer-scope variable in this long method. C# would reject a same-named local in an enclosing scope, and the compiler will tell me, but I'd rather pick names that are clearly unused. `itemSeq`, `commealItem` and `remarkParts` should probably be free; I'll search the method before committing.

For verification, the useful test compares printed ticket content before and after for a few representative sales. One should have several main items with and without `PrintItemCode` and `ItemNameAfterPersonName`, checking that the sequence numbers are unchanged. One should include a set meal with SalesQty above 1, checking that the component lines and scaled quantities are identical. One should have a remark containing a '总…:amount;' segment, checking that the same amount is extracted. If all three match exactly, the rename is correct.